The LDAP URL prefix is built from the BRIDATO.Ldap.Serveur appSetting, but the setting is looked up twice in one expression. I want it read once, with the same result: "LDAP://" when the setting is absent or empty, and "LDAP://server:port/" otherwise, so the Mono binding keeps working.

Today URL_LDAP tests ConfigurationManager.AppSettings["BRIDATO.Ldap.Serveur"] with String.IsNullOrEmpty. It then indexes AppSettings a second time to append the server and the slash. The result is correct but repetitive, and the two reads could in principle disagree. I'll bind the value once with an `is string serveur` pattern and check `serveur.Length > 0`. A missing key gives null and fails the type test. An empty string fails the length test. Both cases give a bare "LDAP://", as before.

A value made only of spaces still counts as a server, same as with IsNullOrEmpty, so behaviour is unchanged. The pattern form in a field initializer needs C# 7.3, so the compiler the project uses under Mono still needs a check. URL_LDAP is a static readonly field, so this runs once per app domain. A test should pin the two outcomes: without the setting, "LDAP://"; with "host:port", "LDAP://host:port/".